The search form's "new search" does nothing. FNewSearch is an empty routine, and it is only called from one place near the top of the form. There is no working way to clear every filter back to the form's opening state, which is all calls, all users, computers, actions and cartables, and no text. FCheckTab is also empty, so parts of the form stay enabled even when the user's rights do not cover them. Users need a reliable reset, a new-search button that uses it, controls that follow their option buttons, and time labels that show when a time range narrows the search.

Today FNewSearch and FCheckTab are both empty subs. FNewSearch is called from a handler near the top of the class, but it changes nothing, so pressing "new search" leaves every previous filter in place. FCheckTab does nothing either, so fax, cartable, contact and user controls stay as the Designer left them whatever rights the user has. Some dependent panels also have no handler here that ties them to their controls: pnlFF and pnlFG are not tied to the rbFF and rbFG date-type buttons, and pnlFFax is not tied to chkFOnlyFax.

For the reset, I want the form to return to the state in which it adds no condition. I'll take the dates from the Gregorian pickers' Designer range, 1995-01-01 to 9998-12-31, and hold them in shared read-only fields so the Persian pickers and the usage-date pickers use the same bounds. Times become 00:00:00 to 23:59:59, kept as a TimeSpan field. I reset each picker's time on its own current Date part, so only the time of day changes. Numeric up-downs go to their own Minimum and Maximum rather than hard-coded numbers, which keeps them right if the Designer limits change. The save-mode combos select their last item, which is probably the "any" entry. That needs a check against the item lists, and so does cmbFProtocol index 0. The free-text combos get SelectedIndex -1 and empty Text, because they may hold typed text that has no list item.

The card tree needs every node ticked at every depth, so I'll add a small recursive helper instead of looping over only the top level. For cartables and users, setting the "all" checkbox's Checked property does not raise its Click event, so I call the existing chkNoCartables_Click, chkFAllUsers_Click and chkAllActionType_Click handlers directly. That keeps the dependent lists in the same state a real click would leave them. Someone still needs to confirm that these handlers accept a Nothing EventArgs. The whole reset sits in a Try that logs through AddTextLog, the same way the rest of the form reports errors.

FCheckTab reads the rights from ucRecordUsagesList.m_uc.m_UserInfo. It enables the users list, chkFAllUsers and cmbFSys for records-list access, gbCartabls for cartable access, gbFax for fax access, and gbContacts for phone-book access. These are the same rights that bwListView_RunWorkerCompleted uses when it fills the lists. I enable or disable whole group boxes instead of hiding them, so the layout stays fixed.

For the time labels, Label15 and Label16 for start time and Label26 for usage time light up only when their range is narrower than the whole day. The check compares only TimeOfDay, because the pickers also carry a date. A range that starts later than 00:00:00 or ends before 23:59:59 counts as narrowing. One edge case: 23:59:59 with nonzero milliseconds would compare as greater than the end bound, so it still reads as the full day. Also, the usage-time controls have "nud" names, but they are typed as DateTimePicker here, and that has to match their declared type.

Two more things are needed: btnFNewSearch gets a Click handler that calls FNewSearch, and the two panel-enable handlers. A test should do the following: set filters everywhere, reset, and check every control against the bounds above. Check that deep tree nodes end up ticked. Check that the labels turn grey after the reset and light up after narrowing either end of a range. Check that each group box follows the matching right in m_UserInfo.